Title-area row heights are hardcoded literals scattered across pages. One page uses 40 and 40, another uses 50 and 40. Keeping header heights consistent means hunting down each literal. Title bar and tab/header row heights should come from one shared place so every page matches and can be adjusted together.

This page's mainGrid defines a zero-height first row, then two fixed 40-pixel rows for the title area, then an Auto row, a Star row and a zero row. Another page hardcodes 50 and 40 for its equivalent rows. The magic numbers drift because nothing ties them together. I'll point each title row at an application-wide value on App: HeightTitleWeegy and HeightTitleTitle here, and HeightTitleNavbar and HeightTitleTab on the other page. I'm not collapsing everything into a single constant, because the pages don't use the same layout.

Those App members need to exist. They should probably be doubles, since this page wraps them in new GridLength and the other page assigns them straight to Height. Their values should probably keep today's sizes so nothing moves visually. The Auto, Star and zero rows stay as they are. A layout check should confirm the title rows still render at the same heights as before.